The sound settings dialog loads and saves its options through unqualified GetSoundOptions and SetSoundOptions calls. These helpers now belong to the user settings module, so the form should reach them through that owner. The dialog should keep loading and saving sound preferences exactly as it does today.

Sound_Load fills txtLogin, txtLogout and txtMessage from the SoundOptions returned by a bare GetSoundOptions(). The save handler copies txtMessage.Text into CHAT_MESSAGE_SOUND, calls a bare SetSoundOptions(sound) and closes the form. The settings helpers are being grouped under UserSettings, so these unqualified names probably stop resolving, or resolve ambiguously. I'll qualify both calls as UserSettings.GetSoundOptions and UserSettings.SetSoundOptions. That is simpler and clearer than adding an Imports or keeping global forwarding wrappers, and it shows at the call site where preferences live.

Nothing else in the form changes. Only the message sound still goes into CHAT_MESSAGE_SOUND, and login and logout are saved only through SetSoundOptions, as the existing comment says. Other callers of these helpers elsewhere in the project probably need the same qualification, and I still need to look for them. A test should open the dialog with stored options, check that the three text boxes are filled, save edited values, and check that UserSettings returns them and CHAT_MESSAGE_SOUND matches the message sound.